The private method that checks the service's master enables at startup is misspelled "VerifiyMasterEnables". Rename it to the correct spelling so the startup code reads cleanly and searching for it works. Startup behaviour must not change.

At startup the code gets a gateway from ProgramHelper.InitializeAndVerifyVersion and, if it is not null, calls VerifiyMasterEnables. That private method queries the service for MasterEnables. Per its doc comment, it returns false after showing an error and exiting when the service cannot be queried or only the headphone settings are on. The name has a stray "i" in "Verifiy". Nothing is broken, but the typo makes the method harder to find and looks careless next to InitializeAndVerifyVersion.

I'm renaming it to VerifyMasterEnables and updating the one call in the startup condition. The method is private, so callers outside this class can't reach it, but I'll still search the project for the old name in case something like a reflection string mentions it. The body and the doc comment stay as they are. A test adds little here; it's enough that the build passes and startup still takes the same branch.